The logic for backing out a refused address edit in the address list views is copy-pasted in four places across two controls. A new entry that still shows its placeholder text is deleted, and an existing one gets its old text back. I want that rule written once so the copies cannot drift apart.

Today the property sheet's after-label-edit handler, and the same handler in the custom task type control, each repeat one block in two places. The first is after the user declines to keep an invalid email. The second is after an address turns out to already exist. The block compares oldText with Resources.EMAIL_ADDRESS_NEW_SMTP and then either removes the ListViewItem or puts back its old Text. That makes four copies across two files, already written in two different brace styles.

I'm moving the logic into an extension method on ListViewItem, in the static helper class that already holds ToNullableBool, and calling it at all four spots. I'm choosing an extension on the item rather than a base control or a shared handler because the two controls differ in much around this step: the message severity and the selection checks. The revert itself is common. Behaviour must stay the same.

A test should pin down two cases:
- When the previous text equals the placeholder, the item leaves its ListView.
- For any other previous text, the item stays and its Text is restored.